The stock helper used by the document list form, and by several other forms, exposes its operations under short names that say nothing about what they do. One short name also covers unrelated overloads, so a stock-quantity posting and a partner-balance change look alike at the call site. That makes the document delete and posting paths hard to read and review, and easy to get wrong. Callers should use names that say what each operation does: updating stock state, checking posting state, queuing a document's reversal, and posting a stock quantity. Behaviour must not change.

In the document list form, the delete path works like this. When DocumentPostingMode is Standard, it first calls lv_clsStok.ure with the bill number and type code. It returns early if that call gives anything other than zero. Next it queues the stock reversal through avgj, then _updateState, then urj, all before the row deletes. The comment there explains that the order matters. The Standard-mode loop calls urg twice per row, once for the pickup code and once for the model. In the cashier branch, urd posts the negated transaction quantity. None of these names tells a reader what is happening.

The problem gets worse because the short names are overloaded by signature. In the other forms, urd with eight arguments posts a stock quantity. Its three-argument form adjusts a partner balance, and a seven-argument form changes a stock quantity. ure is a posting-state check in one place and a rate-amount calculation in another. So I give each overload its own descriptive name instead of one shared name per old name: UpdateStockState, CheckStockPostingState, QueueDocumentReversal and PostStockQuantity for the calls in this form. Adding comments next to the old names would leave the ambiguity at every call site, so I prefer the renames. I leave urj alone for now. One seven-argument ure call in the entry browser also stays, because I have not settled a clear meaning for those yet.

The main risk is overload binding. While some overloads still carry the old short name and others have the new one, I need to check that every call site binds to the overload it meant to use. The argument lists stay exactly as they are. Every other caller of these helpers in the further files has to move in step, and the build should catch anything I miss. The rounding setting is being renamed in nearby forms at the same time, which is a separate but similar cleanup.

Tests should show that nothing changes in behaviour. The delete still returns early when the posting-state check is non-zero. The reversal is still queued before the row deletes, in the same order as today. The cashier branch still posts the negative of trans_qty. The Standard-mode loop still queues two state updates per row.